When no subject is supplied and the lookup result has no rows (or no table at all), building the escalation mail loses everything: the exception is caught and both the mail content and the subject come back empty. The mail should still get usable content and a sensible default subject that identifies the object.

Right now, when `subject` is empty, `rsSubject` is built from `eObjectType` plus `odsResult.Tables[0].Rows[0]["Object_Number"]`. If `odsResult` is null, has no tables, or the first table has no rows, that indexing throws. The surrounding catch then returns both strings empty, even though `rsMailContent` was already assigned from `content` just before. One missing lookup row wipes out a mail that is otherwise fine.

I'll guard the lookup inline: check that `odsResult` is not null, that `Tables.Count > 0`, and that `Rows.Count > 0`. If any check fails, fall back to `iObjectId.ToString()` so the subject still names the object. I prefer this to moving the subject into its own try/catch, because it states the real condition and leaves the catch for genuine failures. A missing `Object_Number` column would still throw. That case is probably rare, and I leave it to the existing catch. The comment above the expression needs updating to match.

Tests should cover four cases:
- An empty subject with an empty table yields "<type> '<id>' is escalated." and keeps the content.
- A null dataset gives the same result.
- A populated row still uses `Object_Number`.
- A non-empty `subject` passes through unchanged.